The utility library doesn't compile. The folder selector refers to a dialog type, FolderBroswer, that does not exist, and other helpers and types the code relies on are missing. I want the project to build, with the folder selector using the standard Windows Forms folder dialog.

ShowFolderSelector creates a FolderBroswer. That name is misspelled and is not a real type, so this file cannot compile. The intended type is clearly FolderBrowserDialog, and I swap to it without changing the surrounding logic. Remembering still switches on only when defaultFolder is null or empty. I still need to check that System.Windows.Forms is referenced and imported here. GetPath and ReadAllBytes call PelmeRia.Util.___Helper with the full namespace, even though they already sit inside PelmeRia.Util. Shortening those calls to ___Helper changes nothing in behaviour. The odd name ___Helper is unclear, so I leave it as is, but I should confirm it resolves.

This file is only part of the build failure. Other code probably references types that don't exist yet, such as the kernel32/user32 wrappers with fallbacks, the DesiredAccess and BrushType enums, and the serialize, encrypt, registry and conversion helpers. Those need to be added alongside this fix. The test that matters is a clean build. After that, I'd pin down that ShowFolderSelector saves the chosen directory only when no default folder is given, and that GetPath and ReadAllBytes still return what ___Helper returns.